Drawing this print element loads the WPF assemblies even when the report is not XAML. Printing a session to PDF with the TEOAE page elements should work, and the WPF dependency should only come into play when a XAML report is actually rendered.

The drawing method checks CanLoad and whether the buffer is missing or the rectangle size has changed. If so, it builds a XamlToImage inline, passing System.Windows.Media.PixelFormats.Pbgra32, and then updates OldHeigth and OldWidth. Because that WPF type is referenced directly in the method body, the JIT has to resolve the WPF assemblies as soon as the method is compiled. That happens on the first draw, whether or not the branch runs. So an element with no XAML report still depends on WPF being loadable, which probably breaks or burdens a print that has nothing to do with WPF.

I will move the XamlToImage call and the size bookkeeping into a separate private RenderXaml(Graphics, Rectangle) method. The WPF reference is then compiled only when that branch is taken. The conditions stay as they are, and so does the DrawImage of the buffer at OldWidth by OldHeigth. A static flag or reflection would hide the dependency less clearly than a plain method split. The method must not be inlined; a small instance method like this probably isn't, but it is worth a check. The test should print a template holding all seven TEOAE elements to PDF and assert that the page's images carry ink.